The update helper's doc comments point to other code with bare numeric prefixes like "004 LauncherArguments" and "001 Program.AnswerProbe". Readers outside whatever scheme produced those numbers cannot tell what they mean or where to look. The comments should name the owning component in words, such as the launcher or the app, so the cross-references stay understandable and do not hinge on an opaque numbering.

Across the helper, comments that describe contracts shared with other components cite them as "004 X" or "001 Y". Examples are OtherProcesses pointing to LauncherSelfUpdater.OthersRunFromLauncherFolder, LauncherProbe pointing to LauncherArguments and Program.AnswerProbe, and LauncherProcess pointing to LauncherEntry. In the program file the same pattern appears for ElevatedUpdateHelperRunner, UpdateHelperState.ProductionMutexName, BuildFlavour, KeyTrust, UpdateJobFile and AfterSelfUpdateSwitch. Going by which types they name, "004" appears to mean the launcher and "001" the app. Nothing in the comments says so, which makes each reference a puzzle. I will replace "004" with "the launcher's" and "001" with "the app's". I keep the type and member names themselves, because those are what a reader would search for.

This is a comments-only change, with no behaviour or constant touched. MutexName keeps its value and only its summary changes. The wording has to fit each sentence. In OtherProcesses the sentence already says "the launcher does", so it reads "(the launcher's LauncherSelfUpdater...)". Other files carry the same prefixes too, so I should search the repository for any remaining "004 " or "001 " references and fix them the same way. No test covers this; a build to confirm the XML doc comments stay well formed is enough.